When a friends play item is in editable mode, tapping anywhere on the item still starts a play, exactly as it does in normal mode. In edit mode a tap should not launch play. The user is there to manage the entry, for example to delete it, and an accidental tap shouldn't start a game.

In setup, the component wires up tap handlers for the delete, delete-confirm and delete-cancel buttons. It also attaches PlayButtonOnTap to the item's own gameObject through UIEventListener, with no condition. So in edit mode a tap that misses the delete buttons falls through to the root object and triggers play. The class already has an m_IsEditable flag. The simplest fix is to subscribe PlayButtonOnTap only when m_IsEditable is false. The other option is to check the flag inside PlayButtonOnTap. That would react to later changes in editability, but the gate at registration fits the current setup and keeps the handler unchanged.

The main edge case is timing. The guard works only if m_IsEditable is already set before this setup code runs. If the flag can change after setup, the play subscription will not follow it. That probably needs a look at wherever the flag is assigned. A test should cover two cases. For an editable item, a tap on the root must not call PlayButtonOnTap and the delete buttons must still respond. For a non-editable item, a tap must still start play.